The data-format code that parses and renders locale blocks is awkward to read and holds leftovers. The block-parsing loop keeps casting the same node to a property over and over. The text-building routine computes an attachment asset reference and then never uses it. Please clean this up with no change in behaviour, so the parsing and rendering logic is easier to follow and maintain.

When the parser meets a block item that is a JSON object, it builds a LocalBlockItemList by walking the object's children. Each child is checked with `is JProperty` and then cast with `as JProperty` again and again, once for every name check ("items", "content", "file") and once for every value read. The loop header also casts `item` to JObject, which is not needed because `Children()` can be called on the token itself. I'll use a pattern match, `child is JProperty property`, and read `property.Name` and `property.Value` directly. The result is the same: each name still fills the same field through the same `ToObject<T>` call, and any child that is not a property is still skipped.

In the text-building method, after the body strings are appended to the StringBuilder, there is an `attachment != null` / `attachment.asset != null` block. It only assigns `attachment.asset._ref` to a local that nothing reads, so it adds nothing to the output and can be dropped. Nearby code in another file gets the same kind of tidying: clearer loop names, a redundant assignment removed, a duplicated null check collapsed. A test should check that object items holding items, content and file still deserialize as before, and that the built text is unchanged when an attachment is present.